Building a weapon controller for a test scene takes five lines of setup. Those lines are copied between the example setup code and the combat tests, differing only in prefab, index, fire script and fire delay. Weapon setup should be one shared, reusable step so that new test weapons don't repeat the boilerplate.

Right now the example setup adds a WeaponController to the gun object and then sets weaponIndex to 1, effects to a fresh Effects, properties to a Properties with fireDelay 0.1f, and fireScript to the fire component. Then it puts that controller into GlobalController's allWeapons. CombatTests repeats the same steps for the rocket launcher with index 2 and fireDelay 1. The only things that change are the prefab, the index, the fire script and the delay, so I want one public static helper on Example that takes exactly those four and returns the controller. The fire parameter is typed as MonoBehaviour so either kind of fire script can be passed in. That assumes fireScript accepts a MonoBehaviour, which I still need to check.

The helper goes on Example because CombatTests already reaches into it for Level. Putting it there means I don't need a new utility class. Both call sites become inline calls inside the allWeapons array. The order of operations moves a little, because the controller is now added to the gun after the global object is made rather than before. That probably doesn't matter, since the GlobalController only receives the finished controller. A test should confirm that a fired weapon still uses its own index and delay, and that CombatTests' index-2 launcher still resolves through allWeapons.